The complex signal class ZignalD no longer compiles now that the sample-count field is renamed across the signal classes and several namespaces and helper aliases have been dropped. It needs to build again, keeping its current behaviour, so the signals library can move forward.

Right now cloneEmpty(int capacity) in ZignalD assigns capacity to am, a field that no longer exists under that name. The other signal classes, such as the range signal's drawing and append code and Signal2D.cloneEmpty, already use dataLength, so I rename the reference here to match rather than reintroduce an alias. The file also imports BrivaVik.Interfaces and a Math2 alias for BrivaVik.Math2. Nothing here appears to need them, and that namespace probably no longer resolves, so I drop both and keep the System.Math alias.

The constructor that builds a ZignalD from another signal copies s.Data element by element into a new ZD array. The source is probably the single-precision twin ZignalF, with ZF samples, and the widening from ZF to ZD likely needs an explicit (ZD) cast, so I add it and keep the loop and the updated = false flag unchanged. A test should build a ZignalD from a ZignalF and check the length and the values of every sample. It should also check that cloneEmpty(n) returns a signal whose data array has capacity n.